The boss tests, the survivor tests and the battle tests each carry their own copy of the same setup: clearing the users, adding the knight as the only party member, setting the stage index and loading sceneBase. They also duplicate helpers for building hit data and boss phases and patterns that the host's prefab map already has. The copies can drift apart without anyone noticing. I want each of these to be defined once and shared across the test classes, with the tests behaving exactly as they do today.

Today StartRaid in the boss tests clears UserManager by hand, builds a CharacterData with csn 1 and character 1, zeroes slot2csn and slot3csn, sets SharedData.stageIndex to 70101 and loads sceneBase. The survivor tests do the same with stage 1. BattleTests.StartStage does the same again, then waits for control. The boss tests also keep private copies of Phase and Pattern: Pattern matches the one in Prefabs line for line, while their Phase lacks the messageId that the Prefabs one takes, and the survivor tests keep their own Hit.

My plan is to split StartStage in BattleTests. The loading part becomes an internal static LoadStage(stageIndex), and StartStage keeps the wait until isControlEnabled. That way the boss and survivor tests can call LoadStage and then apply their own wait conditions. The boss waits until Boss().IsTargetedState() for up to 150 frames. The survivor tests wait until RoundStarted(1). Neither of them wants the control check. Hit becomes internal so the survivor tests can use BattleTests.Hit.

In Prefabs, Phase and Pattern become public. The boss test file imports them with "using static Prefabs". Pattern then resolves to the shared one with no wrapper. Phase still needs a local overload, because the Prefabs version takes a messageId. The local one only passes null as the banner. I have to check that the local Phase(float, params) doesn't clash with the imported one. Members of the class itself take precedence, so inside the class Phase(time, patterns) binds to the local overload, and the body calls Prefabs.Phase explicitly so it doesn't recurse. A test should show that the raid still reaches the targeted state, that the survivor rounds still start, and that the boss phase tests behave as they did before.